The utility class of shared sizes and images has collected members that nothing in the app uses any more. These are the popup header and close-button dimensions, the blank-button width and height, and the private, turbo, fast and second user image sources. They make the class harder to read. The image fields are also static initializers that build image sources nobody displays. The unused entries should go, while every size and image that screens still reference keeps its current value and behaviour.

The class in CallaLio.UtilityClasses holds static double properties that turn design pixels into device-independent units through App.ConvertHeightPixelsToDp and App.ConvertWidthPixelsToDp. It also holds static ImageSource fields created with ImageSource.FromFile. Several of these look orphaned: PopupHederHeight, PopupClosebtnWidth, PopupClosebtnHeight, BtnBlankWidth, BtnBlankHeight, Image_Private, Image_Turbo, Image_Fast and Image_User1. The properties cost nothing at runtime because they are computed on read. The image fields, though, are evaluated when the class initializes, so each one allocates an image source that no view uses.

Other parts of this work give BiDi shared styles and attached Height, Width and TranslationY values that scale by App.DisplayScaleY or DisplayScaleX over App.DSF. Layouts that used the old popup and button constants have probably moved to those, which is why I am removing the constants instead of marking them obsolete. An obsolete marker would keep the dead image loads alive, and a dead size would linger for no reason. Before deleting anything I have to search the whole solution for each name, including XAML x:Static references. A XAML reference only fails when the page loads, not at build time. The PNG files themselves may still be used by name in XAML, so I will leave the assets alone and check separately whether they can be pruned.

The members I keep must stay exactly as they are. That includes RowHeight90PX, Height500PX, BtnWidth200, BtnHeight80, BtnWidth500, and image fields like Image_User and Image_Reentry. The check to pin down is that the project builds, and that every page which referenced the removed names still loads and looks the same. The popup header and close button matter most here, because the removed size constants described them.